The inventory tests' reel-seeding helper writes only a partial row into PartsRecords. That leaves columns like description, lot, dates, printer and maker empty. Code that reads or requires those fields then fails or misbehaves. Test reels should be fully populated, realistic rows so the inventory tests exercise real behavior.

Right now the Reel helper in InventoryTests inserts just SerialNum, both part numbers from the same parameter, a fixed SupplierPN, Status, Qty, Family and PrintedDate. Every other column is left to its default. If the schema has non-null columns without defaults, or the code under test filters on or reads fields like LotNo, MFGDate, RCVDate, ThawDate or MakerCode, the seeded reels probably either fail to insert or look unlike real labels. Inventory queries could then behave differently in tests than in production.

I'll keep the helper's signature and the parameter mapping, and fill the remaining columns with fixed placeholders. Those are 'REEL' for Description, 'LOT1' for LotNo, 'admin' for PrintedBy, empty Remarks and ModelCode, and 'MK' for MakerCode, with GETDATE() for the date fields, ThawDate included. The parameters need care because Qty now comes before Status in the column order, so @p3 and @p2 must swap places in VALUES. I should check whether any test relies on these columns being null. A test should confirm a seeded reel is picked up by the inventory queries with the expected status, qty and family.